In the new-company sales tests, the reflective helper that calls into InvoiceSaveTests is named `Lines`. That name is misleading. The helper forwards to whatever private static method of InvoiceSaveTests is named, and only some of those have to do with invoice lines. Call sites such as Lines("Show", ...), Lines("AnswerInvoice", ...), Lines("Product", ...) and Lines("Settle", ...) read as if they were about rows, when they open lists, answer dialogs, create products and settle payments. The helper should be renamed so that each call site makes clear it borrows InvoiceSaveTests' behaviour. Its comment should say the same.

The helper `Lines(string helper, params object[] args)` looks up a non-public static method on InvoiceSaveTests by name and invokes it. If that method throws, it unwraps the TargetInvocationException and rethrows the inner exception with its original stack. The test file uses it for five things: creating a product with its warehouse (Product), adding a grid row (Row), showing a list form (Show), queueing an answer for the invoice dialog (AnswerInvoice) and settling a payment (Settle). Only Row really concerns invoice lines. The name came from the idea of "line entry", and it now misleads the reader at most call sites.

What the helper does is reuse another test class's private helpers, so its name should point to that class. `InvoiceSave` makes the source obvious, and calls like InvoiceSave("Settle", 6720m, ...) read as "InvoiceSaveTests' Settle". I also considered writing one typed wrapper per borrowed helper. That would add five small methods and still need reflection inside each one. I also considered making the InvoiceSaveTests helpers internal and calling them directly. That changes another file, which I want to avoid here. A rename keeps the change inside this file and keeps behaviour identical.

The comment needs rewording to match. It should say these are InvoiceSaveTests' own helpers (Show, AnswerInvoice, Product, Row, Settle), which the invoice form uses for line entry in the way that class writes it. The body stays exactly the same: the same BindingFlags, the same invoke, the same ExceptionDispatchInfo rethrow. Every call site changes from `Lines(` to `InvoiceSave(`. That covers the product setup, the Row call inside the `write` action, the nested Show/AnswerInvoice pair for the SpeedInvoiceList sales flow, and the Show/AnswerInvoice/Settle calls for the InvoiceList purchase flow. The arguments, including the cast to (int, ProductData) and the Action/Action<InvoiceForm> casts, stay as they are.

The risk is a missed reference, which would fail to compile, so the compiler will catch it. I should still search the file for any other `Lines(` use outside the visible hunks. I also need to confirm that no other member of this class or its base is already named InvoiceSave, so the call doesn't resolve to something else. Since the strings passed are method names on InvoiceSaveTests, renaming the local wrapper does not touch them.

No new test is needed. The existing NewCompanySalesTests flows are the check: the sales invoice still prints via ReportDocument.Printed, and the purchase invoice with Maliat and Avarez still settles at 6720. Both should pass unchanged after the rename.